The phone-number box in the configuration window trims over-long input against a length limit kept in a general string-helper class. The phone-number limit should come from the contacts limits, so this screen and the rest of the product agree on how long a number may be.

Today OnTextChanged reads textBoxNumber.Text. If the text is longer than StringTools.MaxPhoneNumberLength and has no comma, it cuts the text to that length and puts the caret back at the end. Text with a comma is left alone, even past the limit. The flaw is where the number comes from. A general string-helper constant can drift away from whatever the contacts side enforces, and then the field accepts or trims to a length the stored contact does not match. I want SyriFen.Contacts.Limits.PhoneNumber in both the length test and the Substring call. The comma exemption and the caret fix stay exactly as they are. I only touch the comment's mention of the old constant.

Other callers of StringTools.MaxPhoneNumberLength probably need the same move. I have to check for them before I decide whether the old constant can go. I should also confirm that the new limit has the value this field expects.

A test should type one character past Limits.PhoneNumber with no comma and expect the text cut to exactly the limit, with the caret at the end. Input of exactly the limit must stay unchanged. Over-long input that contains a comma must also stay unchanged.